Part numbers whose family name is the full eleven-character form, such as IxdaTix3700 or IxdaTix8103, are not parsed. The parser reads the family from too few leading characters, so no known family ever matches. Every option field after it is also read from the wrong position. A correctly formed part number should split into its family, temperature, drive strength, package, stability, voltage and the remaining codes and frequency. The families IxdaTix1569, IxdaTix1576, IxdaTix1579 and IxdaTix1581 should also be recognised and parsed like the other STOE parts. Without this, these parts cannot be looked up or converted.

ParsePartnumber takes partnumber.Substring(0, 7) as the family and compares it with names like "IxdaTix8103", "IxdaTix8503", "IxdaTix8003" and "IxdaTix8004". Those names are eleven characters long, so a seven-character slice can never equal them. No family branch is ever taken, and the call falls through to null. Even if a branch matched, each Parse_* method reads the family from 0–6, temperature at 8, drive strength at 9, package at 10, stability at 11, voltage at 13–14 and the later codes from 15 onward. All of those offsets assume a seven-character family. With an eleven-character family, every field would be four characters early.

The cause is one wrong assumption about family length, repeated everywhere a position is read. The fix is to treat characters 0–10 as the family and move every other position forward by four. Temperature goes to 12, drive strength 13, package 14, stability 15, voltage 17–18, and the layout-specific code to 19. The divider moves to 20 and the frequency starts at 21. In Parse_SO the spread code goes to 20, the divider to 21 and the frequency to 22. Characters 11 and 16 stay unread, and the revision letter is still hard-coded to "A". The doc comments describe these offsets and the minimum lengths, so they need the same update or they will mislead the next reader.

I could strip an "IxdaTix" prefix, compute an offset from the family length, or match families with StartsWith. But every family name in these comparisons has the same fixed length, and the whole file is written as explicit fixed-position Substring calls. Keeping that style and correcting the numbers is the smallest change that stays readable. It also avoids having one part of the code know a prefix rule while the rest hard-codes positions. The new families IxdaTix1569, IxdaTix1576, IxdaTix1579 and IxdaTix1581 go into the existing STOE condition. They use the feature-pin-at-19, divider-at-20 layout, so they need no new branch.

The length rules change with the offsets. A string shorter than 11 characters now throws inside ParsePartnumber itself. Once a layout is chosen, VCXO, STOE and FS need at least 21 characters and SO needs at least 22, or Substring throws ArgumentOutOfRangeException. At exactly those lengths the frequency comes back as an empty string. That matches the existing rest-of-string behaviour, and I am not adding validation here. An unknown eleven-character family still returns null.

Other parsers in the project that share this layout, such as Parse_ST and its variant with a special feature, probably have the same seven-character assumption. They need the same four-place shift so that the parsers agree. I still need to look at those, and at any callers that depend on a particular minimum length.

A test should parse one example per layout and check every field. For "IxdaTix3700AI-22-25C-50.00000" I expect family "IxdaTix3700", revision "A", temperature "I", drive strength "-", package "2", stability "2", voltage "25", VCMO "C", divider "-" and frequency "50.00000". An STOE result should have no SpreadOption key. An unrecognised family such as "IxdaTix1234..." should return null. It is also worth checking one of the four new STOE families and a string that is one character too short for its layout.